Running a query through the DRDA command path doesn't give back rows. The text request can send a statement to run at once, but it has no way to prepare a SELECT, get its columns described, or open it as a cursor to read. When a procedure returns result sets, the step that builds them is an unclearly named call that never looks at the open-query reply's parameters. The wanted outcome: ExecuteReader returns a working reader over a query's rows, with or without parameters, and a procedure's result sets come back open with their columns.

Right now the reply processor only partly handles queries. In the reply-data branch, when ColumnCount is at least 1 it allocates Rows and then calls a(). That method's name is unclear and it takes no arguments, so it cannot read the OPNQRYRM parameters that arrive with the first result set. There is also no case for the SQLDARD code point (9233, 0x2411), so a prepared statement's column description would go unread. The request has no way to send PRPSQLSTT or OPNQRY at all. The command side needs both, because its new ExecuteReader prepares and opens a query when the parser reports a SELECT.

I'll give the request two entry points. PrepareStatement(sql) sends PRPSQLSTT (0x200D) in the request's package section with RTNSQLDA (0x2116) set to 0xF1, and chains the SQLSTT after it. It then runs the ordinary ProcessReplyStream, which uses a new 9233 case to call ProcessResponse so ColumnDescriptors gets filled. OpenQuery sends OPNQRY (0x200C) with QRYBLKSZ (0x2114) taken from MaxQueryBlockSize. When there are parameters, it chains an SQLDTA (0x2412) holding the descriptor (0x0010, from BuildBatchPackage) and the values (0x147A, from WriteParameterValues). The 80 versus 0 in the first DSS header decides whether anything follows in the chain. The check has to treat both a null array and an empty one as having no parameters.

I won't route the open reply through ProcessReplyStream. The caller needs the open cursor handed back to it, not just a processed stream. So OpenQuery reads the reply itself. It forces big-endian on each DSS header and passes every code point other than these two to HandleCodepoint. On OPNQRYRM (0x2205) it resets the session overrides, reads the reply's parameters, and returns a DrdaResultSet. That result set is bound to the request's Context, uses ColumnDescriptors as its columns, and is marked open. On OPNQFLRM (0x2212) it skips the body and keeps reading, because the SQLCARD that follows is what raises the server's error. Letting HandleCodepoint handle it might swallow that error or stop reading too early.

The OPNQRYRM parameters need a shared reader, ReadOpenQueryReply. It walks the parameters by length, stores the query instance id (0x215B) on whatever section it is given, and skips everything else. The procedure path then replaces a() with CreateResultSets(length). That method reads the parameters into Sections[0], builds one open DrdaResultSet per PKGSNLST section, and puts ColumnDescriptors on the first one only, because only the first result set's rows follow in this reply. The existing 8539 case, which sets Sections[0].QueryInstanceId directly, stays as it is.

Several other pieces depend on this. ReplyProcessor has to record SQLERRD3 as RowsChanged and clear it in ResetState, so the command's recordsAffected can be read from whichever request ran. The command drops its unused columnSet field. LOB and timestamp parameters need WriteParameter overrides so that BuildBatchPackage can describe them in the SQLDTA. When ExecuteNonQuery runs a query, the command has to close the open result set itself.

For tests, I want to cover a few cases. A SELECT without parameters, and one with parameters, should both return the right columns and rows through DB2DataReader. A query the server rejects at open time should raise the server's error and not hang, which exercises the OPNQFLRM path. A procedure returning two result sets should give back both, open, with columns on the first. An UPDATE through ExecuteNonQuery should report the count from SQLERRD3. The query instance id should end up on the section after the open.